The wrapper type that all these classes hand back as their memory-leak-verifiable view is being renamed from MELROZOMemoryLeaksVerifiable to C3DMemoryLeaksVerifiable across the bindings. MbLegend still returns and converts to the old name, so it no longer matches the rest of the bindings. It needs to return the renamed type so the project stays consistent and builds.

MbLegend exposes two ways to reach the leak-verifiable view. GetMELROZOMemoryLeaksVerifiable calls NStruct.MbLegendGetMELROZOMemoryLeaksVerifiable on NPtr and wraps the result with CreateByNative, passing this and false, so the wrapper is non-owning. An explicit conversion operator does the same for an argument. Both are typed as Net.MELROZOMemoryLeaksVerifiable. The other wrappers (MbSimpleMeshCreator, MbCollection, MbBezier3D, the dimension classes, MbCubicSplineFunction) are moving to Net.C3DMemoryLeaksVerifiable. If MbLegend stays behind, it probably stops compiling once the old type is gone, or at least it diverges from the rest.

I'm only changing the type, in the return types, local declarations, CreateByNative calls and the operator target. The public method name GetMELROZOMemoryLeaksVerifiable and the native entry point MbLegendGetMELROZOMemoryLeaksVerifiable keep their names, as they do in the other classes, so callers and the native binding are unaffected. Ownership stays false. I'll still grep for any remaining uses of the old type name. A test should get the view from an MbLegend, both through the method and through the cast, check that it is a C3DMemoryLeaksVerifiable, and check that disposing it leaves the legend usable.